Picking a client in the client search screen fills the calling form with the wrong data: the RUT, check digit, name and address come from other columns of the selected row. The selection should carry that client's own RUT, digit, name and address.

Today the double-click handler in frmBuscaClientes reads the selected row of Dgvproveedores by column position. It takes codcli from column 0, mrut from 6, mdig from 7, mnombre from 1 and mdir from 4. As the comment above it warns, these positions follow the designer's column list, not field names. So once the grid's columns are in a different order, the RUT, digit, name and address land in the wrong variables. The code for a client sits at position 0, so codcli still comes out right. In the current column order the RUT is at 1, the digit at 2, the name at 3 and the address at 6, and I point the four reads there.

Reading by column name would survive future reordering better. For now I keep the positional style the rest of the handler uses. The later reads of mreadq, mmaadq and mgaadq at 9, 10 and 11 stay as they are, but they still need a check against the same column list. A screen test should double-click a known client row and assert that the RUT, digit, name and address the caller receives match that client's record.